The default curve factory chooses the curve class from the value type, but every curve it makes uses one fixed key layout. When keys are baked from curves that carry tangents, the tangents are lost and curved spans turn into plain time and value keys. Callers need the same type mapping with a key type they choose, such as FULL, so baked keys keep their tangents.

Today the factory maps Vector3, Quaternion and Matrix4x4 to their own curve classes. It sends bool, enums, float, TimeLong, Time, ITime and int to FloatCurve, and throws ArgumentOutOfRangeException for anything else. The only choices a caller has are this default and a sampled variant that starts at startTime with a samplingRate. There is no way to ask for the same mapping with a given CurveKeyType. With the new FullCurve, whose 24-byte key holds tangents and a linear flag, a baking path needs FULL keys on every curve it creates.

I'm adding an overload, CreateDefaultFCurveForType, that takes a keyType and passes it, together with preAllocKeys, allocateOnlyCapacity and resizeAlignment, to each curve constructor. The type checks and the exception text match the default mapping. The callers in locomotion move from isSequence and stride to allocateOnlyCapacity and resizeAlignment, so the parameter names should stay consistent here too. A test should check that each mapped type gets the right curve class with the requested keyType, for example FULL, and that an unsupported type still throws.